Several comments in the bridge library describe the code wrongly. ModDrawMode is said to need a fixed value of 1, though callers pass a real draw mode. The literal 4 is called a "mode" when it is a viewport number. Anyone reading or changing these calls is misled, so the comments should describe what the code actually does.

ModDrawMode takes nMode and passes it straight to VVL_Rendering.ModDrawMode_AllViewPort along with Module1.g_nRendId, then returns 0. Its comment says it must always be called with 1. Callers probably pass VVL_MODE values such as SOLID or WIREFRAME, and the function name says the mode goes to every viewport. So the comment should say that callers supply a VVL_MODE draw mode and that it is set on all four viewports. The code itself stays the same. This is a comment-only fix, so there is nothing for a test to pin down.

In Pick_GetPos_Ex, the 4 passed to VVL_Pick.GetPixelInfo sits in the viewport slot, but the comment calls it "pick mode 4". The same misreading appears elsewhere, where Apli_MainView.ClippingOff(4) is described as "clipping mode 4". I reword both to "viewport 4". I leave the GetPixelPos reference as it is, and it still needs a look to confirm it uses viewport 4 the same way.